Project properties have a "DisableDevelop" setting, but it changes nothing today. Anyone who logs into a project still gets the 设计 (design) ribbon tab and the development buttons on the project tab. These are the code group (custom functions, code snippets, exporting structure and code) and the project-group buttons such as project properties, table appearance, custom styles and publish. When a project turns development off, users who are not developers should not see any of these, though 新建项目 should stay. Users whose type in the user table's 类型 column is Developer should keep them. Projects without users should be unaffected.

Today the ribbon builder creates the 设计 tab and the 代码 group on the project tab without conditions, and MainForm only calls ShowWindows and ShowProjectRibbon after opening a project. Nothing reads DisableDevelop. The user record also has no notion of type. UserInfo holds name, group and role, and the users table has no 类型 column constant. To tell a developer from an ordinary user, I need a Type property on UserInfo. It parses the 类型 column when that column exists, ignoring case, and falls back to User when the column is missing or the value doesn't parse.

To hide things, I want to remove the design tab and the code group from their collections and then put them back, rather than toggling visibility. That matches how the test checks for absence: Tabs("设计") returns Nothing, and the button lookup finds nothing. So the builder keeps references to the design tab, the project tab, the code group, and the project-group buttons after the first one (新建项目). A ShowDevelop method works out whether to offer development. It offers it if there are no settings, if DisableDevelop is off, if nobody is logged in, or if the user is a Developer. It leaves early when the current state already matches, so repeated calls don't insert things twice. When it restores items it puts the tab right after the project tab and the code group at index 1. MainForm calls it after ShowProjectRibbon.

The test needs a 类型 column in the project writer, and ProjectJobTests.SetInGrid has to become Friend. The test logs in as dev, then tom, then dev again. On the first pass, as dev, everything is offered, and the test turns DisableDevelop on through the project-property dialog. Tom then loses the tab and all eight buttons but keeps 新建项目. Dev afterwards still has them all, which pins down that the developer exemption works and that removing items for one user doesn't leak into the next one.